The FTP test fixture creates its local login as a second uid-0 account, so every FTP test session logs in with full root rights. That hides real permission behaviour and leaves a uid-0 alias on the machine for the length of the run. The login should be an ordinary, unprivileged account that can still create, upload to, rename and delete anything under the shared test root, including folders the test process itself made on disk. FTP, SFTP and WebDAV tests that share that root should keep passing unchanged.

Right now, the first FTP mode to start runs `useradd -o -u 0 -g 0`, which makes the account an alias of root. The only reason for that is the shared root: the tests run as root, make folders directly on disk, and the FTP user then has to write into them. vsftpd runs with `local_umask=022`, so anything the user creates is not group- or world-writable either. If I drop the alias, FTP writes into folders the tests made will probably fail, and files the user uploads may not be writable by the rclone servers or by the test code afterwards.

I'd rather widen permissions than widen identity. The new user becomes a normal account, and I `chown` the root to it and `chmod 755` it so its home belongs to it. For folders that the test process makes, I set the process umask to 0 once, in the static constructor before `Directory.CreateDirectory(Base)`, with a `DllImport` of libc's `umask`. .NET has no managed API for this. This way every directory and file the tests create comes out world-writable. Matching that, `local_umask` becomes 000, so files created over FTP are open to the root-run rclone servers and to the tests. Running chmod after each folder the tests create would spread across every test, so the single umask call is the smaller change. The umask is process-wide, and the shells started from this process inherit it. That is fine for a throwaway test host, but it is worth knowing. The doc comment needs rewording to describe the new arrangement.

The cleanup already deletes the user with `userdel -f`, so no change is needed there. To pin this down, a test should have the FTP user create, rename and delete entries inside a folder the test made on disk, in each encryption mode. It should also check that a file uploaded over FTP can then be changed over SFTP or WebDAV on the same root.